MessageBoxWindow.Show fails when it is called from a background thread. It creates the WPF window and sets its text on the calling thread, and only afterwards shows the dialog on the UI thread, so a worker that calls it hits a cross-thread error. Any thread should be able to call Show and still get the user's answer back.

At present Show constructs the MessageBoxWindow, sets its Icon (the MessageBoxIcon property that hides Window.Icon), fills TitleTextBlock and MessageTextBlock and styles both buttons, all on the caller's thread. Only the ShowDialog and Activate calls are wrapped in WpfUtils.RunOnUIThread. A WPF object belongs to the thread that creates it, so when the caller is a background thread, the window is owned by that thread and the UI thread cannot show it. The fix is to do all of that setup inside the RunOnUIThread delegate as well, so the window is created, configured and shown on one thread.

Because the window now exists only inside the lambda, I declare a nullable local before the call and assign it inside the delegate. Returning window!.Result is only sound if RunOnUIThread runs synchronously, probably through Dispatcher.Invoke or a direct call when already on the UI thread. I should confirm that before relying on it. A test should call Show from a worker thread and from the UI thread and check that each call returns the chosen result without a cross-thread error.